The level timer ends the level too early. The failure screen appears as soon as the countdown drops below 2 seconds, while the clock still has a second left to show. A timeout should fail the level only once the countdown has actually run out.

Right now `Update` runs two independent checks each frame. The countdown decrements `MyTimer` while it is above 1 and `TimeStart` is set. The fail check then fires on `MyTimer < 2.0f || playerH < 2`. Because both run in the same frame, the fail check triggers as soon as the running clock dips under 2. That is a full second before the countdown's own floor of 1. On that same frame it also zeroes `playerH`, disables `control` and shows the fail window.

I'm making the fail check the `else` of the countdown. While the clock is still running above 1, the threshold below 2 no longer ends the level. I'm also adding `playerH >= 2` to the countdown condition. Without it, low health would keep the timer ticking and hold off the fail branch until the clock runs down. The other option, lowering the fail threshold to 1, would still leave the two checks overlapping on the same frame. The timeout test's run length needs to move by half a second. It should pin down that the fail window is still off just before the countdown ends and is on shortly after.